If Reconnect is given a stream whose device is not yet available and opening it throws, the device interface stays stuck in its reconnecting state. Every later send returns false, even after Connect succeeds. A failed reconnect should be recoverable once the device becomes available.

Inside the lock, Reconnect swaps in the new stream, rebinds _outMsgQueue and _inputThreadFunnel to it, calls _ioStream.Open(), and only then clears _isReconnecting. If Open throws, that clear never runs, so the flag stays true. Sends check _isReconnecting and return false, so the interface stays unusable even after a later Connect opens the stream. The queues are already rebound to the new stream at that point, so the only thing left behind is the flag.

I'll wrap Open in try/finally and clear the flag in the finally block. The exception still reaches the caller, and OnReconnected is not raised for a failed open. I'm choosing not to catch and swallow the exception, because the caller needs to know the device isn't there yet. I'll update the doc comment to say this. The test should make the new stream throw on its first Open and assert that Reconnect throws. It should then make the device available, call Connect, and check that SendInterfaceMessage returns true and the bytes arrive.